The loading overlay sometimes stays up after the screen underneath has opened, and then it blocks the game. Two paths hit this. A new player who skips the intro should reach the princess's dialog in the first battle, and the overlay should not be left on top of it. A player who opens the deck screen from the region map and leaves with the back key twice should be able to tap a region and have it open. The overlay should go away whenever the screen it was covering has loaded, however many times it was shown along the way.

LoadingPopupManager is a reference-counted overlay. Each show hands out an id and adds it to `ids`. ClearLoadingPopup removes the id it is given and returns early if that id was not in the set or if any ids remain. Only when the set becomes empty does the overlay go away. That design assumes every show is matched by its own clear.

The callers do not work that way. They treat the overlay as one thing. They may show it again while it is already up: skipping the intro while its end is already heading to the battle, or backing out of the deck screen onto the map and then onto the region list. When a scene opens, they clear only the id shown most recently. The earlier id is never cleared, so `ids` never empties and the overlay stays over the dialog or the region list. That is why the tapped region does nothing.

I could pair every show with a clear in each caller, but there are many scene transitions and the pattern would probably break again with the next screen. I could also clear everything whenever any scene opens, but that moves the manager's job into scene loading. The smallest change that matches how callers actually behave is inside ClearLoadingPopup. If the id being cleared is `lastId`, the one shown last, it clears every id. Otherwise it keeps the old rule of removing one id and hiding only when none remain. Clearing an older id while a newer one is up still leaves the overlay showing, which is right, because the newer show is still pending. The cost is that clearing the last id also drops an earlier holder who meant to keep the overlay. The callers treat it as a single overlay anyway, so I accept that, and I will say so in a comment and in the class summary, which should now read "every id is cleared, or the last one shown".

The tests need to drive both paths for real. In the path tests, the new-player flow and the just-past-the-tutorial flow become reusable steps: log in a new player, start from the region list with a map of scene builders, tap the first region (closing its start dialog only the first time), pass the quest's comic and pre-battle screen, do team management's lesson, and press the back key. The back key means holding Escape for one frame through the input stub. Both flows also need a LoadingPopUPScene builder that adds a LoadingPopupController. For the intro, the skip path needs anim1 to actually be playing, so its clip gets a nonzero length, and the helper waits for `anim1.isPlaying` before returning the controller. The scene builders write into static fields so that the step helpers can reach the screens.

The deck screen's construction (hero slot prefab, row prefab, CenteredScrollableList) currently lives inline in a screens test. I will move it into the shared screens world as a builder, so that this test and the new path test both use it.

What the tests must pin down is this. After `skipAnimation`, CloseDialog still returns the localized "dialog_Tutorial1Start" text. After pushing DeckManagementScene, waiting for its rows, pressing back to the map (two flags, Free), and pressing back again, the region list's first region opens its map. The existing full tutorial-to-battle test has to keep passing through the refactored helpers.